The header comment of the tutorial test still tags the scenario with internal job numbers ("Job 19", "job 6"). Those labels mean nothing to anyone who reads the test without that tracking context. The comment should describe the tutorial flow on its own terms, without job references.

The comment above TutorialTests walks through the tutorial battle: the phone is raised upright during the hint, it follows the ghost up and to the left with the aim commands, the ghost strikes after being found twice, and the gun comes up. It ends with the profile and the one-time tutorial popup on the map. It opens with "Job 19:" and closes with "(job 6)". Those numbers come from a planning list that a reader of the test has no use for, and they will go stale. So I drop both tags and keep the rest of the wording.

The sentence then starts with "The tutorial battle…" and the map sentence ends at "once." The aim values and their explanations stay exactly as they are, because the test depends on them. Whether other files carry similar job tags and need the same cleanup, I still need to look. Nothing about behaviour changes, so no test assertion moves.